Several level tests, including Level 6, fake their drag-and-drop steps. They build their own trigger on a target with a hand-picked required item and shown object, or call a serve shortcut, instead of dropping onto the trigger the scene already has. That lets the tests pass even when the real scene wiring is wrong. The drops should go through the level's actual targets.

In Level 6 the head step places a fresh hsTrigger on "broHead" and sets needItem to "itemBarrel" and showSn to plot.broStayHead before dropping itemBarrel on it. Since the test writes the trigger's expectations itself, it is only checking its own setup. The real head trigger probably wants a different item, itemIroncan, and the fake one hides that. The popcorn step uses Game.Serve("itemPopcorn", 3), which skips the real "sisMount" target, and it is unclear what the 3 means.

I want one shared helper that finds an inventory item by name and drops it onto a named target that already exists in the scene. The same pattern appears in Levels 4, 14, 15 and 19, so each test should not keep its own Use wrapper or Place call. The broStayHead assertion must still hold after the real drop. The happy-sprite check and Game.Result() == 0 after popcorn lands on "sisMount" show the real targets react as intended.